Sending a LogChallengeEventRequest_GET_GLOBAL_WAR_HISTORY does not identify which challenge event it logs, so the backend cannot route it to the GET_GLOBAL_WAR_HISTORY handler. Building this request should produce a complete event request for that event without extra caller setup.

Today the constructor of LogChallengeEventRequest_GET_GLOBAL_WAR_HISTORY only passes "LogChallengeEventRequest" to the GSTypedRequest base and writes nothing into request. Setters like SetChallengeInstanceId add fields, but nothing sets the event key. So the outgoing request names the generic log-challenge-event operation without saying which event it is for. The class name already encodes the event, so the key should be implied by the type.

I'll write "eventKey" as "GET_GLOBAL_WAR_HISTORY" into request inside the constructor, using the same AddString call the setters use. I won't add a public setter for the key, because callers would have to remember it and could pass a value that doesn't match the class. Other generated event request classes in this namespace probably have the same gap and need a look. A test should build the request and check that eventKey equals GET_GLOBAL_WAR_HISTORY, and that calling SetChallengeInstanceId leaves the key in place.